The Android importer has no test that checks it actually writes dives into the logbook table, or that it stays idempotent. Importing the same Android export twice should leave one row per dive, with date, depth, dive time, city and country filled in. Re-importing a dive that isn't newer than what's already stored must not duplicate or overwrite it.

Other tests in ImportTests build a table with LogbookTable() and check parsed dives and profile points. For the Android path I want to cover the real import into the DiveTable, not just the preview. The importer probably writes to columns like Entrytime, Updated, City, Country, Comments, Buddy, Surfint, PresS, PresE, Airtemp, Watertemp, Divetime, Weight and PlaceID. LogbookTable() may not define all of them, so the test adds them itself with string, date or double types. Whether the importer itself needs changes to skip dives that aren't newer is something I still need to check.

The test runs CreatePreview, sets ImportAll and calls Import twice on the same dives.txt under Data. It then asserts the table has exactly one row. That single count catches both a duplicate insert and a failure to insert. It also checks the row's field values: date 2021-06-05, depth 18.5, divetime 40, Hurghada and Egypt. Those values are only valid if the fixture holds exactly one dive with that data, so I need to confirm dives.txt matches. The comparison uses only the date part of Divedate, so the time of day doesn't matter.